The sound level meter client has readability problems that make it easy to misread. The recorded-levels map is keyed by DateTime.Now.Ticks / 10000, and readers have to know or look up that this means milliseconds. The frequency-reading method labels each reply's frequency as "SPL" even though it holds a frequency, not a sound pressure level. It also keeps a temporary variable only to return it. Please make the time keys and the frequency parsing say what they mean, without changing behaviour, so the next person working on measurement timing or parsing isn't misled.

Right now the background loop stores each reading in _measuredValues under DateTime.Now.Ticks / 10000. The method that returns recent values computes timeNow the same way and keeps entries where timeNow - p.Key < seconds * 1000. Both places depend on 10000 ticks being one millisecond, and the doc comment on _measuredValues spells out that arithmetic to make up for the bare number. I'll divide by TimeSpan.TicksPerMillisecond at both sites. That constant is exactly 10000, so the keys don't change, same-millisecond readings still overwrite each other, and the window comparison behaves as before. Once the code says "milliseconds" itself, the comment can just say the keys are the time in milliseconds.

I could have switched to something like DateTime.Now converted through a TimeSpan's TotalMilliseconds, but that returns a double. It would also add a cast and a rounding question to a key that is currently an exact integer division. Keeping the tick division with the named constant changes only how it reads. The key stays local time, as it is now, and I'm not touching that.

In the frequency-reading method, the anonymous type pairs the matched frequency, found by Code against a counter that starts at 13, with the raw reply string. That frequency field is named SPL, and the later filter and FrequencyValue construction read a.SPL. Calling it Frequency matches what it holds. The filter still drops values whose code isn't among the requested frequencies, and the parsing lambda stays the same. The chain was also assigned to a local measuredValues and then returned. Returning it directly removes a name that clashes in meaning with the _measuredValues field.

Nothing here should change observable behaviour. A test should pin the millisecond window: with seconds 3 and now at 100000 ms, a 97500 key is returned and a 96000 key is not, as the existing comment describes. It should also cover frequency parsing, where a reply of several comma-separated values maps in order to codes 13, 14, 15 and onward, and values for unrequested codes are omitted. Similar naming cleanups are going in alongside this, such as the command code variable in the other meter class, the ErrorLogger parameters and the Sensitivity enum spelling. Those are separate, and only the enum rename can break callers, so its references still need a look.